Two problems affect interaction handling and diagram preparation. First, when panel actions trigger one another in a cycle, collecting the triggered actions never finishes. An example is fade B showing a panel whose OnShow sets a state that fires B again. The recursion has no end, and the stack overflows or the process hangs. Cyclic chains should end cleanly, and each reachable action should still be collected. Second, while frames are being prepared, reaching one page that is already prepared stops the loop. The remaining frames are skipped and their pages never render. Every frame should be prepared.

Right now GetActionTriggeredActions walks the given actions. It collects what each one fires: OnPanelStateChange for state changes, OnShow or OnHide for fades, OnMove for moves, OnFocus for focus. Then, whenever that pass produced anything, it calls itself on the whole result. The only way out is a pass that yields nothing. So any cycle in the action graph makes it recurse forever. The fix is to track which actions have already been produced. I keep the public-facing private signature unchanged and add an overload that carries a HashSet of seen actions, seeded with the initial actions. After each pass, I recurse only on the actions that seen.Add accepts as new. If there are none, I stop.

The result list still includes every action found in the pass, duplicates included, so non-cyclic chains that reach no action twice return exactly what they did before. For the documented example the result is still [B, C]. Whether the set dedupes by reference or by value depends on how InteractionAction defines equality, and that needs a look. Reference identity is probably fine, because the same action object would be re-fired. Seeding the set with the inputs also stops an action that triggers itself from recursing. A test should build a two-panel cycle and assert that the call returns with each action present. A second test should confirm the linear A→B→C case is unchanged.

In the two frame loops, an already-prepared diagram hits break. That abandons every later frame id, so those frames never get PageForRender. The intent is clearly to skip just that one. Changing break to continue in both places fixes it. A test should give several frames where an early one points to an already-prepared diagram, and check that the later frames still get a page.